The organisation settings test only checks that a clean number in the wage days field saves. Nothing pins down that non-numeric input such as "5 days" is refused on SAVE with the message "Invalid Wage Days,Verify". Without that, the validation could quietly break and bad wage-day values would be stored.

Right now the test sets cmbWagedayType to 2, checks that labelAfterEOM becomes visible, puts "5" into txtWageDays, and expects SAVE to raise no prompts. That is only the happy path. I want the refusal path covered in the same flow, before the valid entry, so the form state after the combo change is reused. The plan is to set "5 days", call SAVE inside a Start.Answer scope, and assert that the texts are exactly "Invalid Wage Days,Verify". Then the existing step sets "5" and checks that the save goes through cleanly.

The exact message probably matches the form's validation text. That still needs a look, and if it differs the assertion has to follow the real string. A value that mixes digits and letters is a good choice because it catches a parser that accepts a leading number. Checking the exact list of texts, not just whether any prompt appeared, means no extra prompts can slip in unnoticed. Running the bad value first also shows that a refused save leaves the form ready for a good value and doesn't block it.